System messages from the server are only logged today, so players never see them. A global notice, such as an upcoming maintenance, should run in the top notice marquee. A pop-up message should open a message box with an OK button. A "close game" message should end the game, but only after the player confirms the box if one is shown. The main window tests should also check what the windows really show: the coin-buy costs for the room and the player's K-coin balance in the recharge view.

The incoming CMD_GF_Message is parsed and written to the log, and that is all. I am routing it by the bits in its type. SMT_GLOBAL goes to NoticeManager's marquee. SMT_EJECT goes to a message box with one OK button. SMT_CLOSE_GAME quits through GameLogicUtil.QuitGame. One type can carry several bits, so I read the close flag first. If a box is shown, the quit goes in the box's OK callback so the player reads the text before the game ends. With no box, it quits at once. Quitting before the OK would drop the very explanation the server sent.

In the main window tests, the new case sends three messages through the host. Type 4 should put "今晚维护" on /topPanel/notice. Type 2 should put "欢迎光临" in /lbMainContent, and clicking messageBoxBtnOK should clear it. Type 4098 should leave the game running until the second OK, then exit. I read 4 as probably the global bit, 2 as the eject bit, and 4098 as eject plus close; the bit values still need a check against GlobalFrame. I also need to check that GameRun exposes an Exited flag for a quit.

While here, I am making the window checks less loose. The coin-buy check now looks at the cost label that is built when the window first shows: 2000 × 100 × 1.02 at the default cell score, which gives "消耗 204000 金币" on coinItem1_lbCost. The recharge check now looks at the GameKCoin label, "当前拥有K币：1.5". The 1.5 is probably the f64 that Boot sends in the local user's data. Both values come from the booted room and player, so the tests pin real data rather than a prefab's placeholder text.